The static method in DailyRewards called getCurrentMinutes actually returns whole hours since the epoch. Its own comment says it truncates to hours, so the name misleads anyone computing reward timing. Rename it to getCurrentHours so that the name matches what it returns, and tidy the surrounding code.

getCurrentMinutes divides CurrentTimeMillis by 1000, then 60, then 60, and integer division truncates the result to whole hours. The comment in the method already says so: 7,199,999 ms gives 1. Only the name is wrong, and a caller trusting it would probably be off by a factor of 60 when comparing against minute values. I am renaming the method rather than changing the arithmetic to match the name, because existing callers probably depend on the hour values. While I am in there I am dropping the temporary time locals, both here and in the internet-time branch of CurrentTimeMillis, which just returns NetworkTools.i.networkTime. Behaviour does not change.

Every caller of getCurrentMinutes elsewhere in the project still needs a look and an update to getCurrentHours. Otherwise the build breaks. I also need to check whether any caller was treating the result as minutes. A test should pin down the truncation: 7,199,999 ms gives 1 and 7,200,000 gives 2.